The test scene is too forgiving to catch several real faults. Every bench starts with the same material, so tests cannot tell whether turning textures off gives each object back its own material. The texture panel's swatch count divides into full rows and its scroll area sits at the origin, which hides a missing last row and misplaced taps. The file browser is built without the timing value a real scene sets. The scene should mirror realistic setups so these faults show up in tests.

The scene builder creates the fake world the tests drive. Today both benches get "Wood", the texture panel gets six swatches, its textureArea is Rect(0, 0, 240, 380), and the file browser panel is left without a valueTime. Each of these happens to mask a fault. With matching bench materials, a restore that copies one material onto every bench looks correct. With an area at the origin, checking the tap point against textureArea in the wrong coordinate space still passes. With six swatches, the integer division Mathf.Round(length / cels) may come out exact, so the lost partial row never appears.

So I am changing the scene, not only the assertions. Bench 2 becomes "Metal", and the menu test checks that Bench 1 comes back as "Wood" and Bench 2 as "Metal". I am adding a seventh swatch, "Marble". Seven is prime, so any row width from two to six leaves a partial row, and the texture test can assert that Marble is drawn. That pins down the rounding fix and the `count < length` guard on the loops. I am moving textureArea to Rect(10, 50, 240, 320), so a hit test against the panel-relative rect gives a different answer from one against the offset rect. The tap on the Wood swatch then checks the local-space containment. I am also setting valueTime to 0.2f on the file browser. What exactly it drives still needs a look, but a zero value probably leaves its timed behaviour untested.

One edge case: the pick code now adds an indent before the first column and row, as the drawing code does. The tap offsets in tests should land inside the swatch as it is drawn.